PropertyBag can copy properties only to another PropertyBag. The framework layer also exchanges property bags with the native System API framework, so it has to move properties between a PropertyBag and a native bag COM object in both directions. Today nothing does this. The copy must follow the same rules as the managed copy. Properties changed on the receiving side stay unless `force` is set. The receiving bag must end up with the right set of properties marked as changed. Properties deleted natively must disappear locally. Timestamps and native errors must map to the managed types and exceptions.

Right now PropertyBag wraps a SysApi bag in `_bag`, and its only copy goes PropertyBag to PropertyBag through `_bag.CopyTo` with a tag list. The native framework declarations hand back and accept `norvolin.ImxSysPropertyBag`, in `GetPropertiesOfItem` and `PersistPropertyChanges` for example. So SysFramework needs a conversion each way. I'll expose public `CopyFrom(object, bool force = true)` and `CopyTo(object, bool force = true)` that take a plain object, so callers don't need the interop types. Behind `CopyFrom` sits an internal typed overload.

Reading from a native bag follows the change-tracking rules. If the bag also implements `ImxSysPropertyBag2`, I first collect its changed tags through `EnumChangedTags`. Then I walk `EnumProperties`. A tag that is changed locally is copied only when `force` is set. A copied property is marked changed only if it was changed natively. A `FormatException` for a value this version can't read skips that property. Native deletions also have to propagate. For each local tag that is unchanged locally, or for every local tag when `force` is set, I ask `GetPropertyType`. Only `E_SYSAPI_PROP_NOT_EXIST` removes the tag; any other failure keeps it, because local-only properties such as asynchronous timestamps would otherwise be lost. If the bag implements `ImxSysPropertyBag3`, I hold its batch lock across all of this. The `finally` releases the lock and both enumerators.

Writing to a native bag is harder. The native changed list has to end up matching the managed one, and I don't see a way to set a mark directly. So I use ordering. Unchanged properties go first, skipping natively changed ones unless `force` is set. Then `ClearChangedTags`. Then the locally changed properties, whose writes the native bag records as changes. Without `force`, that clear also wiped marks on tags that were already changed natively. I restore those by reading each value and writing it back with a small `MarkPropertyChanged` helper.

Types need care in both directions. On read, a timestamp comes through `GetTimestampPropertyUTC` when the UTC interface exists. Otherwise only whole seconds, of unspecified kind, can be built from the old timestamp struct. On write, timestamps can only go through `SetTimestampPropertyUTC`, so a bag without `ImxSysPropertyBag2` gets an `ArgumentException`. COM failures are mapped as follows:
- not-exist becomes `PropertyNotExistException`;
- mismatch becomes `PropertyMismatchException`, carrying the native bag's existing type and the requested type;
- everything else goes through `SysApiException.FromHResult`.

This file needs `System.Runtime.InteropServices` for `COMException`. Alongside it, the `norvolin` framework interfaces get declared, `ExpertInfo` moves into its own file, and a `ResourceAttributeID.Alias` mapping to `ItemURI` is added for SysFramework's item lookup.

Tests can run against fakes of the native interfaces, which record calls. `CopyTo` with `force` should log the unchanged int and timestamp writes first, in either order. After those comes "clear", then the changed bool write. That is four calls in total. The timestamp written at half a second past 1904 UTC should carry `0x80000000` in the fraction word and zeros elsewhere. A plain `ImxSysPropertyBag` fake with a timestamp property must raise `ArgumentException`. A fake that throws `E_SYSAPI_PROP_MISMATCH` while reporting a double type must surface `PropertyMismatchException` with existing type `Double`. Paths that call `Marshal.ReleaseComObject` on objects they were handed probably need a real COM object, so fakes may not cover those.